The save/load code around the scope log worker and the marker and chart-series serialization uses names that say nothing, such as ooSender, ooDoWorkEventArgs, ooSender1, ooRunWorkerCompletedEventArgs, x1 and x3. That makes the zip-export and log-loading logic harder to read and review than it needs to be. I want these identifiers renamed to conventional, descriptive names, following standard C# event-handler conventions and naming serializers for what they serialize, with no change in behaviour, so the next person touching this code can follow it quickly.

Today the BackgroundWorker handlers take lambda parameters named ooSender/ooDoWorkEventArgs and ooSender1/ooRunWorkerCompletedEventArgs. Only the completed handler's args are actually used: it checks the Error property together with the row count of ScopeData. Further down, two XmlSerializer locals are called x1 (for List<Marker>) and x3 (for BindingList<ChartSeriesData>). x3 writes ChartSeriesData.xml into the zip through a MemoryStream and StreamWriter. None of these names tell a reader anything, so this is purely a readability cleanup.

I'll use the conventional sender and e for both lambdas. Each lambda is its own scope, so reusing the same names in DoWork and RunWorkerCompleted does not collide. What I still need to check is whether an enclosing scope already declares sender or e. This code probably sits inside an event handler, and if so, C# rejects a lambda parameter that shadows an outer local or parameter. If that happens I'll have to fall back to names like s and args, or discard-style names, rather than forcing the convention. Inside the completed handler the Error check moves to e.Error with the same logic. The serializers become markerSerializer and seriesSerializer, and I'll rename every use of x3 further down the method, not only the declaration, so nothing dangles.

Nothing else should change: the method calls, the zip entry names and the condition stay exactly as they are. A test can't really pin down a rename beyond this. The project should compile, and a save/load round trip should still produce the same marker and ChartSeriesData.xml entries and load the log data as before.